The grid example program only shows a flat grid, so nobody can see hierarchical grids at work. I want it to also show a small hierarchical grid with one row already expanded to reveal its child grid, giving a quick visual check that the feature runs.

Today the example builds one form, 640 by 400, holding a single docked GridControl with ten rows that gets filled on Load. Hierarchical grids can now be switched on through the HierarchicalGrid property, and rows can be opened with ExpandRow. A child grid gets created and placed under its row. The example should exercise that path end to end. I'll add a second GridControl docked at the bottom, 160 high, with HierarchicalGrid on and three rows by three columns. I'll make the form 560 tall so the first grid keeps about the room it had.

I expand row 1 in form.Shown rather than Load, because the child is positioned from drawn row rectangles. That probably needs the control to have a handle and a layout first. Passing true to ExpandRow is enough here. A second call collapses the row again, so it must be called exactly once. Correct child size, position and disposal are already covered by the hierarchy tests. The example only needs to start and show the child visibly under row 1.